The tool that moves multipatch features onto a TIN or raster surface has a few problems. If a feature's offset field is empty (null) for some rows, the run fails instead of treating that row as having no extra offset. When a feature gets no profile from the surface, the next feature's outline can be computed wrongly. The progress bar does not advance per feature. The cursor and feature class are left unreleased whenever the run fails. Null offsets should be skipped, each feature handled on its own, progress shown, and resources always freed.

The loop runs an update cursor over the input feature class. For each multipatch it builds a polyline outline into a shared lineGeometry, calls surface.GetProfile on it, and, when profile1 is not null, shifts the shape so its lowest Z sits at the profile's ZMin. It adds the fixed offset and, if offsetIndex is not -1, the value read from the offset field. The shared line is emptied inside the profile1 != null branch. QueryPolygonAsPolyline adds paths rather than replacing them, so a feature with no profile leaves its paths in lineGeometry. The next feature's profile is then taken along both outlines, which can give a wrong minimum height. I'm moving SetEmpty so it runs right after GetProfile, whatever the result, so every feature starts from an empty line.

The field offset is read with Convert.ToDouble(feature.get_Value(offsetIndex)). A null attribute comes back as DBNull, and converting it throws. The catch block then ends the whole run because one row has an empty value. I'm extending the condition so the field offset is applied only when the field exists and the value is not DBNull. An empty value then behaves like a missing field: the feature still gets its base placement plus the fixed offset, and nothing more. I'm leaving other bad values alone. A non-numeric string would still throw, which seems fair for a field the user chose as numeric.

For progress, I'm stepping the progressor once per processed feature, just before fetching the next one. It sits after the existing break check, so an early exit does not step it. It casts progressor to IStepProgressor. The setup earlier in the method probably already gives it a range matching the feature count, but that is worth a look so the bar doesn't overrun or stop short.

Releasing the cursor and feature class currently happens only at the end of the try block, after the loop. An exception skips it and leaves a live update cursor holding the data. I'm hoisting featureCursor next to inputFeatureClass so it is visible in finally. Both are released there behind null checks, alongside extent, gpEnv and envExtent, and the success-only release region goes away. A null check matters because an early failure can happen before either object exists.

The test should pin down the null case directly. Among several boxes over a sloping DEM, one has an empty Lift value. In the non-auto mode it should land at ground plus the fixed offset with no field contribution. In auto mode it should land exactly like the others. The other boxes must still get their Lift applied, which confirms the guard only skips nulls.